Teams in the game are still identified by bare integers: 0 for the first player, 1 for the second, and -1 for "no team / empty cell". These numbers are scattered through the drawing code, the goo growth and fight logic, the neighbour counting, and the AI move and placement routines. Readers have to remember what each number means, and an inline comment has to explain that -1 matches the named "none" value. Every team reference should use the named team values instead, with no change to game behaviour, colours or AI decisions.

Right now this file works with team as a plain number. The cell rendering switches on `team` with `case 0` (blue stroke and blue-tinted fill for the first player) and `case 1` (red for the second), and the default branch means no border or a hidden circle. The pixel-board renderer tests `pixels[n, m].team == 0` and `== 1` to pick `put_pixel` colours. The growth step only grows a chip directly when `chip.team == 0`. `count_neighbors` and `get_neighbor_coords` treat `team == -1` as a request for empty neighbours: a null cell counts when -1 is asked for, and otherwise the cell's team has to equal the requested one.

The problem is readability and drift. One comment already says "Team -1 here stands for empty neighbours, matching Team.None", so a named value exists, yet the code keeps the raw literal and relies on the comment for the link. I'll replace 0, 1 and -1 with `Team.Owner`, `Team.Guest` and `Team.None` throughout, and drop that comment because the name now says it. A local set of constants in this file would be a half-measure, since the other files pass -1 too, to `get_close_neighbors`, `get_neighbors`, `sum_neighbors`, `sum_close_neighbors` and `draw`.

For C# to accept `case Team.Owner` in a switch on `team`, and comparisons such as `pixels[n, m].team == Team.Guest`, the `team` fields and parameters probably have to be of type `Team` rather than `int`. Once they are, the old literals 1 and -1 would no longer compile against an enum. So the chip/pixel `team` field, the `team` parameter of `count_neighbors` and `get_neighbor_coords`, the renderer's `draw` parameter, and the AI helpers' team parameter all need their signatures checked and retyped. This should be a single move across files so nothing is left half-converted. I also need to check anything that indexes arrays by team, such as `teams[turn]`, to see whether it relies on the numeric value.

I should not change behaviour. The colours for each branch stay exactly as they are, and the switch default still handles the no-team case. The growth rule still grows only Owner chips directly and still leaves goo spread to `grow_goo`. The "null cell and None requested" test stays first in the neighbour loops, so asking for `Team.None` never matches an occupied cell. That holds only if no real chip ever carries `Team.None`, which I should confirm. The enum's underlying values matter if anything serializes teams or does arithmetic on them (for example, switching turns by flipping 0/1). I'll look for such spots, and if they exist, make sure Owner, Guest and None keep the values 0, 1 and -1.

In the other files the AI call sites become `Team.None` in the empty-neighbour queries, and the renderer passes `Team.None` to `draw` for an empty or hidden cell. Those edits are mechanical, but the compiler will point out any spot I miss once the types change, which is one reason to change the types and not only the literals.

Tests should pin down behaviour that must not move. `count_neighbors` with `Team.None` should count only null neighbours, and with `Team.Owner` only Owner chips. `get_neighbor_coords` with `Team.None` should return an empty cell or null when none is left. Rendering an Owner, Guest or None cell should produce the same brushes as before. The growth step should still call `grow_bot` only for an Owner chip.